The photo storage helper names its local variables in PascalCase (Volumes, Drive, Dir, Full, Probe, Event, File, Directory, Dest, Temp, Value, Error). This breaks the usual C# convention and makes locals look like types. It also causes real confusion: locals called File and Directory hide the System.IO types, so the code has to write System.IO.File and System.IO.Directory in full. I want these locals renamed to ordinary camelCase names and the type calls written plainly. Behaviour must not change: what the code lists, checks and writes, and every message it returns, stay the same.

The class has four pieces of work. It enumerates volumes for the picker. It browses a folder or the drive list. It checks that a root can be written by creating a GUID-named probe file and deleting it. It writes a file into an event folder through a ".part" temp name, with SafeSegment guarding each path segment. All of these use PascalCase locals. In the write method, the local `Directory` holds the destination folder and the local `File` holds the cleaned file name. Because those names hide the static types, the code has to call System.IO.Directory.CreateDirectory and System.IO.File.Copy, WriteAllBytes, Move and Delete with the full namespace. Someone reading it has to keep checking which `File` a line means.

The fix is to give every local in the class a camelCase name. `Event` cannot simply become `event`, because that is a C# keyword. I could write `@event`, but the escape adds noise for no benefit, so I use `eventName`. Once `file` and `directory` are lowercase, `File` and `Directory` refer to the System.IO types again. C# is case-sensitive, so the locals no longer hide them and every System.IO qualifier can go. The browse method also writes System.IO.DriveInfo with its namespace, even though nothing hides it there. The volume listing already calls DriveInfo.GetDrives() without one, so I drop that qualifier too for consistency. Catch variables `Error` become `error`. The comment above the destination path says "Event and the file name", so I reword it to match the new names.

I could keep the PascalCase names and only rename the two that clash. That would leave the class half-converted, and the clash would come back the next time someone names a local after a type. Other parts of the codebase are being tidied the same way at this point: terse names like `c` and `m` become `charge` and `margin`, and a `Path0` property becomes `FilePath`. So this class should follow the same convention in full.

The risk is entirely in rebinding. Every former System.IO.File or System.IO.Directory call must now resolve to the type and not to a local. Every use of the old locals must point to the renamed one. The places to watch are the temp-file cleanup inside the nested catch, the `atRoot` branch that chooses between Path.Combine(full, eventName) and Path.Combine(full, eventName, subfolder!), and the ternary that compares `file` to ManifestName. In Check, `full` and `probe` must keep the same order: check that the folder exists, write the probe, then delete it. None of these names are visible outside their methods, so no caller has to change.

Some details must stay exactly as they are. SafeSegment still trims, rejects "." and "..", invalid file-name characters, '/', '\\' and ':'. The subfolder rule still accepts EventRoot only together with ManifestName. The French error strings and the "Go libres" suffix keep their text. The volume listing still flags the system drive only when systemRoot is non-empty.

A test should confirm that nothing has changed in behaviour. A write to a named subfolder should produce root/event/subfolder/file and leave no ".part" file behind. A manifest write with the event-root subfolder should land directly in the event folder. A non-manifest name with that subfolder should still return "Sous-dossier inconnu.". A segment such as ".." should still be refused. Check should succeed on a writable temp folder and leave no probe file in it.